Callers that turn a payment FormDefinition into a GenericWizard must currently write DynamicUIHelper.ConvertToGenericWizard(definition). We want them to be able to call the conversion directly on the form definition, as definition.ConvertToGenericWizard(), so the call sites in the billing API controllers read more naturally.

DynamicUIHelper has only static members: RenderViewToString, the nested controller type whose ExecuteCore is empty, and ConvertToGenericWizard, which puts every field into a single WizardStep. Even so, the class is declared as a normal instantiable class. I want ConvertToGenericWizard to be an extension method on FormDefinition. C# only allows extension methods in a non-generic static class, so I am marking the class static and adding `this` to the formDefinition parameter. Making the class static also stops anyone from creating a useless instance of it.

The nested type can stay inside a static class. Anything that still does `new DynamicUIHelper()` will now fail to compile, so I need to search the project for that pattern. Existing calls like DynamicUIHelper.ConvertToGenericWizard(x) keep working. I can move them over to the extension form wherever the file has the namespace imported. A test should confirm that both ways of calling the method produce the same wizard, and that it has exactly one step containing all the fields.